The exchange form's two validation flags are swapped: validating the s text box marks the r text box valid, and the reverse. So a bad r amount (for example, more than allowed) can slip through after the other field is fixed. Each field should set only its own validity, and the form should reject an oversized r amount.

At present sTextBox_Validated sets _isRTextBoxValid and rTextBox_Validated sets _isSTextBoxValid, while each one clears the error on its own control. Those flags probably gate the buy click. So once sTextBox passes validation, the form believes rTextBox is fine, even if rTextBox still holds an invalid amount. The existing test only fixed sTextBox and then expected OK, so it never caught this. The fix is just to make each handler set its own flag. The error-clearing calls are already correct, so I leave them alone and add no extra cross-checks.

In the buy test, once sTextBox is set to "2", I set rTextBox to "5" and click buy. I expect the error provider to show Resources.BigAmount on rTextBox and DialogResult to stay None. Then I set rTextBox to "3" and expect no errors and OK. That checks that a corrected s value no longer hides a bad r value.